When a WinForms component is sited in a designer container, the values its extender providers give it cannot be gathered as extension entries. Design-time code cannot show or save them alongside the component's other extensions. The same code also has to call the extension-saving helpers as plain static methods and always pass an extensions property name, which is awkward. I want a component's extender-provided values collected as extension entries, in two ways: everything readable for display, and only what can be written back and differs from the default for saving. I also want the model helpers to read naturally at call sites.

Today the helpers for reading and writing component and element extensions all take their ModelItem or ModelProperty as an ordinary first parameter. That covers AsExtendee, GetExtensionsModelPropertyNotNull, SaveSetExtendedProperty, SaveSetElementExtendedProperty, SaveComponentExtensions, SaveElementExtensions and GetExtensionsModelProperty. Callers in the new designer utilities and editors want to chain them off the model objects. So I am marking that first parameter with `this`. Apart from SaveSetExtendedProperty, their bodies stay as they are, and existing static-call sites still compile.

The ModelProperty overload of SaveSetExtendedProperty always requires an extensionsPropertyName and always hands `false` to the collection overload. I am giving the name a default of null and passing `extensionsPropertyName == null` instead. So a caller that names the property keeps the old behaviour, and a caller that leaves it out gets the flag switched on. I still need to look at what that fourth flag controls in the collection overload. Probably it ties in with how GetExtensionsModelItemCollection treats a missing name. I also need to confirm that none of the existing callers pass null on purpose and expect `false`, because their behaviour would change.

The missing piece is a way to turn a component's extender-provided properties into entries. TypeDescriptor.GetProperties already merges in extender properties when a component is sited in a container that offers providers. Each merged descriptor carries an ExtenderProvidedPropertyAttribute with the Provider and the underlying ExtenderProperty. I am adding GetExtenderExtensions on IComponent, with a forSaving switch. It walks those descriptors and skips any without a provider or extender property. It resolves the getter through the existing GetExtendedPropertyGetter, against the component's type. It invokes the getter on the provider with the component as argument. From that it builds a SetExtendedProperty with Provider, Extendee, PropertyName and Value. I reuse the getter/setter helpers and do not read through descriptor.GetValue. That way the entries match exactly what SaveSetExtendedProperty can later write back through the same resolution.

For saving, two more filters apply. First, a property with no setter from GetExtendedPropertySetter is dropped, because it could never be restored from markup. Second, an entry is kept only when its ShouldSerialize says so, so default values do not bloat the extensions. When forSaving is off, every readable value comes back, which suits display and editing. The result is always a new list, never null. A component with no providers simply yields an empty one.

Edge cases to keep in mind start with descriptors that lack the attribute; the null-conditional handles those. A provider that extends by a base type is another, so I must check that the helpers accept component.GetType() for derived types. An unsited component should quietly give nothing. I cast the attribute with `as`, so any unexpected attribute type falls through to skip, not throw. A getter that throws will propagate. I am leaving that, since it signals a broken provider.

A test should site a component in a container with a small IExtenderProvider that exposes one read/write property and one read-only property. It should check that reading returns both with the right Provider, Extendee, name and value. It should check that saving drops the read-only one and drops the read/write one while it is at its default. When the value changes, the read/write entry should appear. Separately, I should pin that calling SaveSetExtendedProperty without a name behaves as the collection overload does with the flag set, and that the named call still behaves as before.